After an action list is resized, its string array holds only null entries. Callers must fill every slot by hand before the next Pack or EndianSwap. A resized list should instead start with a usable empty string in every slot, so it can be packed or swapped right away.

Today the resize path for the action list calls Pack on the base. It then allocates a new buffer, copies only the 102-byte header (PMRC_ACTION_LISTFixedSize), and leaves the element slots zeroed. It replaces m_action_list with a new PMRC_STRING array of action_listElements. That array is all nulls, so a Pack or EndianSwap that walks the entries probably fails on a null unless the caller has set every slot first. That is an easy trap, and the comment only warns about it.

I'll fill each slot with a fresh PMRC_STRING right after allocating the array, and reword the comment to say the array holds empty strings. I could add null checks inside Pack and EndianSwap, but that spreads the guard around and still hands callers nulls. The event, product, target, operation and layer lists get the same loop, so the behaviour stays uniform across them. A test should resize to a few elements, then Pack and EndianSwap at once without assigning anything, and check that no entry is null. It should also cover a resize to zero.